Removing every entry with a given value from a dictionary currently means calling a static helper on the DictionaryUtils class and passing the dictionary in. It should be callable directly on the dictionary, like a built-in method, so call sites read naturally. The helper class also should not be instantiable.

DictionaryUtils is an ordinary public class with an empty public constructor, yet every member I can see is static, so creating an instance is pointless. removeAllValues takes a Dictionary<T1, T2> and a T2 value. It first collects the matching keys into a list, because removing entries while going through Keys throws, and then removes them. To call it as dictionary.removeAllValues(value), it has to become an extension method. C# only allows extension methods inside a non-generic static class, so the class must become static and the constructor must go. Wrapping the helper in a separate extension class would leave two entry points, so changing this class directly is cleaner.

Making the class static breaks any code that does new DictionaryUtils() or declares a variable of that type, so that needs a project-wide search. Existing DictionaryUtils.removeAllValues(dict, v) calls still compile, and I will switch them to the instance form where it reads better. Other static helpers here could become extensions too, but I am leaving them alone for now. A test should confirm that calling it on a dictionary removes every key mapped to the value, leaves other entries intact, and does nothing when the value is absent.